The army tests only check that counts stay within bounds, so an NLArmy that never draws anything still passes. A split like "orc+goblin=10" could always give the same share, and "x>100" or "x<100" could always stay at 100. The tests should fail unless the share and the fifth up or down are really drawn.

The share test parses "orc+goblin=10" and checks three things: the type names, that the two counts add to 10, and that no count is negative. SignsRaiseOrLowerTheCountByUpToAFifth builds 20 armies per case and checks only that each count falls in the range. Because 100 is inside both [100,120] and [80,100], an implementation that ignores the sign passes. A share fixed at, say, 5 and 5 passes as well. The tests bound the result but never show that a random draw takes place.

I am adding a variation check to each test. For the share, I build 100 armies and require that the first node's count takes more than one distinct value. For the signs, I collect 100 counts, keep the range check, and require that at least one count is not 100. By the bound I note next to that check, each draw keeps 100 with a chance of 1 in 20 at most, so a false failure over 100 draws is negligible. The "x=100" case has to leave this theory, because its only allowed value is 100 and the new check would always fail for it. If "=" still needs coverage, it probably belongs in a separate test.